The monster step states and monster base types are defined in scattered, inconsistently named places: `StepState` values like DMGTURN, BDEAD, DEAD and WEATKTURN, and the base types nested inside `MonsterBase`. Callers in the battle code, including `Enemy` and `PlayerMonsterMng`, should use one consistent set of shared definitions. Readers should not have to dig up where each state lives, and adding or checking a state should not risk picking the wrong one.

Today `Enemy` picks a monster's reaction by calling `monsterStep.ChangeState` with casts from `StepState` (DMGTURN, BDEAD, DEAD). It checks flying monsters by comparing `monsterData.BaseType` against `MonsterBase.BaseType.SKYDRAGON` and `BIRD`. Both the damage path and the forced-death path do this. Flying monsters get the second death state, and everyone else gets the plain one. I am moving these lookups to the consolidated enums: `EMonsterStepState` (Dmg, Dead2, Dead1, WeakAtk) and `eMonsterBaseType` (WV, BD). `MonsterBase` shrinks to a common-definitions class that keeps only the animation `Timer` enum tied to `TimeMng.Type.BATTLE`.

I keep the calls as integer casts rather than changing `ChangeState`'s signature. A signature change would ripple through every caller for no behavioral gain. The literal `12` in `Enemy` and `monsterstate = 12` in `PlayerMonsterMng` stay as they are. Whatever else still refers to `StepState` or the old nested base-type enum has to be updated in the same pass, or the build breaks. The key risk is that the new enum members may not carry the same integer values as the old ones. A test should confirm that Dmg, Dead1, Dead2, WeakAtk, WV and BD map to the same numbers the state machine and `BattleCamera.SetTypeCamera` expect. In particular, a flying monster should still enter the second death state and a ground monster the first.